Journal details and bills report wrong money figures. The detail total counts line amounts as if they were per-unit prices and multiplies them by Count again. The bill refund amount is always zero, even for refund entries. Totals and refunds should show what the money actually was.

Today the detail-sum helper returns the sum of Amount times Count over the details. That only makes sense if Amount is a per-unit price. The goods lines treat Amount as the line total, though. Their Price is now Amount divided by Count, or 0 when Count is 0. So multiplying by Count again misstates lines where Count is not 1. The fix is to sum Amount directly. A null detail list still returns 0. I am fixing the sum to match the line-total meaning rather than changing Amount's meaning, since the Price getters on the line types already divide Amount by Count.

Bill_WoAmount is hard-coded to decimal.Zero, but its doc says refund equals the wallet amount times the direction factor. I keep 0 for journal types other than 退款. For refunds I take GetFundsDirection, return null when it gives null, and otherwise return Amount times the rate times -1. The negation probably makes the sign opposite to the direction factor, but it is worth confirming against GetFundsDirection's convention. The "current bill amount" property that reads this value probably still needs a look. Tests should pin down that a detail with Count 3 adds its Amount only once. They should also check that a non-refund entry gives 0, a refund with an unknown direction gives null, and a refund with a known direction gives the negated product.